Tests built on the shared EngineTest base have no way to fill in a component's serialized fields, including private ones declared on a base class, the way Unity does when it loads a scene or prefab. Without that, behaviour that depends on inspector-configured state cannot be exercised. Tests should be able to set such fields directly.

EngineTest currently offers setup, teardown that deletes the temp root, and a Run helper that ticks frames. The tween tests are growing to cover UI and file-backed cases, and some components keep their configuration in serialized, often non-public fields that only Unity's loader would normally populate. Tests need a small reflection helper to write those fields by name, as if they had come from a scene or prefab.

A plain GetField with the NonPublic flag will not find a private field declared on a base class, so I walk the type chain through BaseType, using DeclaredOnly at each level, and stop at the first match. That means a derived class's field shadows the base one, which matches what the caller sees. If nothing matches, I throw MissingFieldException with the type and field name so that a misspelled name fails loudly instead of being silently ignored. Tests should pin down both an inherited private field and a missing name.